Tests read the launcher's captured console output while the launcher and the test server may still be writing to it from other threads. The read does not coordinate with those writes, so a test can see a torn or inconsistent snapshot and fail now and then. Tests need a consistent snapshot of everything printed so far, read simply as text.

Today LauncherRun exposes a public StringWriter, Output, and hands Console a TextWriter.Synchronized wrapper around it. Writes go through that wrapper and so take its lock. Tests call Output.ToString() directly on the inner writer, though, and that call takes no lock. A read can therefore overlap with a write from the server thread or the launcher, and StringBuilder is not safe for that. I want reads to take the same lock that the writes use. As far as I recall, the .NET synchronized writer uses method-level synchronization, which locks on the wrapper instance itself. That is probably how this works, but it is worth checking.

So I make the StringWriter private and keep the synchronized wrapper in a field. Output becomes a string property that locks the wrapper and returns the text. Exposing the writer and asking callers to lock would leave the same trap open. Every test that calls Output.ToString() can change to use Output directly, including the Count helper and the Regex.Match calls. It is hard to pin a race in a test, so the real check is that existing assertions on the output still pass.